On displays scaled above 100%, a full-screen screenshot comes out too small and cut off. Its size is based on scaled units, not real pixels, so part of the desktop is missing, unlike a recording or a Region screenshot. When the output path is a bare file name, screenshots do not go to the Videos folder as the code's own comment intends. Also, a hotkey recorded with the Windows key shows "Win" in its text but is registered without it, so it fires on the combination without Win. Screenshots should cover the whole desktop, land in a sensible folder, and hotkeys should match what is shown.

For a full-screen screenshot, the handler builds its System.Drawing.Rectangle from SystemParameters.VirtualScreenLeft, Top, Width and Height, cast to int. Those are WPF device-independent values. The bitmap and the screen copy work in device pixels. At 100% scaling the two agree. At 150% the rectangle is two thirds of the real desktop, and the origin of a multi-monitor layout with negative coordinates is scaled too, so the copy starts in the wrong place. Region mode already takes ViewModel.RegionX and the related values in device pixels, as a recording does. Only the full-screen branch is out of step, and the existing comment even admits the values go to pixels without scaling.

I could multiply the WPF values by the window's DPI scale. That breaks when monitors have different scale factors, because one factor does not describe the whole virtual screen. WinForms SystemInformation.VirtualScreen already reports the virtual screen as a pixel Rectangle, negative left and top included, and it is the same type the bitmap code wants. So I replace the whole expression with it. I need to confirm that the WinForms alias this relies on is declared in the file. The mini control window's all-screens option gets the same fix, so its region matches what a recording covers. The overlay windows separately move to the virtual screen's left and top instead of 0,0, which is the right fix for WPF windows that stay in DIPs.

The output folder has a different fault. Path.GetDirectoryName returns an empty string, not null, when OutputPath has no directory part. With the `??`, that empty string reaches the save path, and the file lands in the process's current directory instead of Videos. I want the Videos fallback for both null and empty, so I test for a non-empty result and fall back otherwise. The comment already describes this intent, so it can stay. The note about second-resolution file names that overwrite each other stays as it is.

The hotkey capture for both record and pause builds RegisterHotKey flags from Control, Alt and Shift, but skips ModifierKeys.Windows, while the display text includes it. So the shortcut the user sees is not the one registered, and a broader combination steals the key. I add MOD_WIN, 0x0008, in both handlers and reword the comment in the record handler to say Windows is included. One edge: Windows reserves many Win-key combinations, so registration can fail. I should check that the existing registration path reports that rather than silently doing nothing.

Tests should cover several cases. At a scale above 100%, the full-screen bitmap size must equal SystemInformation.VirtualScreen. With a monitor left of the primary one, the origin must be negative. A bare file name in OutputPath must send the screenshot to MyVideos. Ctrl+Shift+R must still give 0x0006, and Ctrl+Win+R must give 0x000A for both the record and pause hotkeys.